Choosing the About verb on a C1DataFilter in the Windows Forms designer should open the product's About dialog, and that dialog should report the component's status the way it does for our other controls. Today the About box is shown from the component instance, which probably does not give the right result at design time. The designer tests also do not cover the About verb.

Today `ShowAboutBox` passes the component itself to `ProviderInfo.ShowAboutBox(this)`. When a designer verb calls it, the instance is a design-time site, and that route probably does not resolve the product or design-time context the About dialog needs. I want the call to name the control type explicitly, `typeof(C1DataFilter)`, pass null for the second argument, and pass the component's `DesignMode` flag. That way the dialog depends on the type and the hosting context rather than on whatever the instance carries. Other controls should probably do the same, but that still needs a look.

I am extending the existing designer test rather than writing a new one, because it already hosts the filter on a `DesignSurface` and closes modal dialogs with a timer. The `CollectionEditor` assertion for verb 0 has to move inside the timer block, before the next verb runs, because the `dialogs` list keeps growing. Verb 3 is probably the About verb. After invoking it, the test should check that the last dialog is an `AboutForm`, which needs the `C1.Util.Licensing` using. It should also read the text of the top-level control named "Status" and expect exactly one such text, containing "Evaluation".